The form identifiers in the nForm enumeration still carry a "w" prefix, so the names read nForm.wSmartAudioSeq, nForm.wMediaCompose and so on. That prefix belongs to the naming of the WinForms window classes, not to a platform-neutral form identifier, so the enum mixes window-class naming into shared code. The goal is for every form to be referred to by its plain name, for example nForm.SmartAudioSeq, with no change in behaviour. Every window that registers itself, resolves colours or text, or shows, hides and sizes itself has to use the renamed identifiers so that the solution still builds.

Right now the wSmartAudioSeq window passes nForm.wSmartAudioSeq everywhere it identifies itself. That includes the meForm constant, cUIWin.Res, mSession.W.ResolveColors, ShowModalForm, the Size and ClientSize setters through cFormsWin.SetAutoScaleModeOf*, FormActivated, FormShown and FormHide. The sibling windows follow the same pattern: wSmartAudioPreview, wMediaCompose and wMediaSelect. In each of them the enum member name copies the class name, "w" included. The enum is probably a per-form key for settings, resources and colours, so the "w" adds nothing there. It also ties the shared identifier to one UI layer's prefix convention.

I'm renaming the enum members themselves, not adding aliases or keeping the old names marked obsolete. A clean rename lets the compiler list every reference that has to follow, and that is what I want across a change this mechanical. In this file I replace each nForm.wSmartAudioSeq with nForm.SmartAudioSeq. I also update the meForm constant. Some call sites use meForm indirectly and others name the member directly, so both spellings have to move together. The window class names stay as they are: wSmartAudioSeq, wMediaCompose and the rest keep their "w", because only the enum key changes. wMediaCompose also passes cHelp.nTopic.wMediaCompose, which becomes cHelp.nTopic.MediaCompose, so the help-topic enum is in scope as well.

The main risk is anything keyed on the member's name rather than its numeric value. If settings, window positions, resource lookups or colour schemes are stored or looked up by the enum's string name, the rename would quietly drop saved state or miss resources. I still need to check how cFormsWin, cUIWin.Res, ResolveColors and any persistence layer turn nForm into keys. If they use the name, they need a mapping or migration. If they use the integer value, the rename is harmless as long as member order and values stay put. Reflection or switch statements elsewhere in the solution also have to be updated, and there are clearly more windows beyond the ones I'm touching here.

For verification, a build that compiles cleanly is the first check. After that, a test should open a renamed form, such as the smart-audio sequence dialog, and confirm it still gets its localized title, colours and saved size and position. It should also confirm that help topics resolve for wMediaCompose. If any storage uses enum names, a test should load settings written under the old names.